When play starts fresh and the paused node is an orphan, the behavior runner leaves the current node unset instead of falling back to the node connected to the start object. The behavior should then start from the normal starting node. Separately, creating an editor item for an unrecognized type should fail cleanly rather than erroring.

When m_currentIndex is 0, the code checks whether m_pauseNode is non-null, not an else node, and not part of a combo. Orphan status is checked in a nested if. So a paused node that passes the outer checks but is an orphan matches the outer branch, skips the assignment, and never reaches the else that takes objectConnected from the start object's checkConection. m_currentNode keeps whatever value it had, which is probably stale or null. The comment even describes this as intended, but it is a bug. I'll fold !isOrphan into the single condition so every disqualified pause node falls through to the start node, and I'll fix the comment to match. Tests should cover an orphan pause node resolving to the start-connected node, and a valid pause node still being resumed.

In the item factory, the switch on type names can finish without assigning newItem. The code then calls newItem.GetComponent<DragMe>() on null. Returning null right after the switch avoids that crash. Callers still need a look to make sure they handle a null result.